The test host that loads plug-ins from the game's plugins folder fails when a plug-in depends on a library that lives elsewhere under plugins, as BepInEx would allow. It should resolve such libraries from anywhere under the plugins folder. A test should cover this, and the host should exit with code zero.

Right now the host creates a fresh AssemblyLoadContext per DLL found under pluginsDir and loads the plug-in from its path. BepInEx resolves to the copy the host already loaded, but any other dependency has nowhere to come from. BepInEx itself finds libraries across the plugins folder, so the host should do the same. I'll attach a Resolving handler to each context that searches pluginsDir recursively for name.Name + ".dll" and loads the first match into that same context, returning null if there's none. Keeping one context per plug-in preserves the plug-in's Location.

On the test side, Start only reads stdout and returns it, so a crash could still pass if the output happened to match. I'll assert ExitCode is 0 there. The new test places the plug-in, copies xunit.core.dll and xunit.abstractions.dll from AppContext.BaseDirectory into a sibling "Other" plugin folder, and checks that the usual 'TTS-Company-Voices': output still appears. Since every *.dll is scanned and its types enumerated, those xunit libraries themselves must load without failing.